On the great-route boat defence screen, choosing heroes changes the saved defence right away, even when the player leaves with the back button without saving. Leaving without saving should keep the defence exactly as it was, and only an explicit save should store the chosen heroes.

The defence-selection screen sets GameData.Ins.m_gridTempArr to the same array instance as DataManager.getSeawayData().boatdefend. Its own comment says edits there change the seaway data before saving. So tapping a hero card writes straight into boatdefend, and backing out through AnchorTopLeft/Button_Back leaves those edits in place. I am giving the screen a clone of boatdefend to work on and relying on the save path (ToNextPanel, per the new comment) to store it. Copying is simpler and less fragile than trying to undo edits on the close path. It also covers any other exit the screen has. I still need to check that ToNextPanel actually copies the temp array back and does not just send it.

The test should pick one hero, close with the back button, and assert that boatdefend is still all zeros. Next it should reopen the screen, pick 10001 and 10002 (two of the three heroes), and confirm with QueDingButton. That raises a prompt about the partial defence. Tapping PromptPanel3/Button1 should save, leaving the boat in QUICK_MATCH and boatdefend equal to {10001, 10002, 0, 0, 0, 0, 0}.